When the settings window is opened for the first time, the option to rename a personal group (TipusGrup 1) sometimes fails to appear or behaves inconsistently. The reason is that the decision about showing it can be made before the group information has been loaded. Users with a personal group should always be able to rename it from the first opening of the settings. The rename should be saved and confirmed to them. Switching to another group from the settings should still reopen the main window on the newly chosen group. Both flows need regression coverage.

In the settings form, after the language combo's selected index is set, the code checks infoGrup.TipusGrup and hides btnConfigEditarNomGrup when it is not 1. infoGrup is filled by a request that Load starts on its own, and nothing makes this check wait for that request to come back. On a first opening, infoGrup can therefore be missing or stale when the visibility decision is made, and the edit button for a personal group may be hidden or the check may fail.

The simplest fix is to read the group right there, awaiting grupDbSet.GetGrup(usuari.GrupId) just before the TipusGrup check, so the decision always uses current data. I could try to coordinate with Load's existing request by storing its task and awaiting it. That would keep two code paths tied to each other's timing, and one extra lookup on a settings window is cheap. Other places that read infoGrup, for example the rename confirmation, probably rely on the same field, and fetching it freshly here updates it for them too. That still needs a look.

The test should open the main window, click into settings and wait until cmbConfigIdioma has its 3 items, then give the rest of the async load a moment before asserting that the edit button is visible. It should then rename the group to "Taller", expect the "Canvis guardats correctament!" alert, and check the stored name through GrupsDbSet. I also want to cover group switching. The test creates a second personal group, and a timer clicks the "Segon" button in frmGrupsTreball's panelSeleccioGrup, then cancels the new frmEvdaLio that opens. After that it asserts that a new main window appeared and that the local user's GrupId now points at the second group. The timer has to stop itself so it does not keep firing once the new window has been found.